The project page's view model no longer builds. It still calls members and services that were renamed or moved: the old document accessor, the scene runner, the analysis-worker and bounds-cache counters, the session's active-view refresh, the UI-state navigation path, and a cancellation token that is never declared. It also asks Revit for length units through the retired unit-type enum. The page should compile against the current services and the current Revit units API. Loading, fast-path reload, view switching, dollhouse restore and scene sync must behave as they do today, so nothing regresses for users.

As it stands, `LoadAsync` and its helpers reach into state that is no longer there. The document comes from `_revitDocument.Document`, and the active view from `_revitDocument.ActiveView`. Version stamps are read from `_analysisWorkerVersion`, `_activeViewBoundsCache.CurrentGeneration` and a bare `_loadVersion` field. Several `RunRevitSceneLoadAsync` calls pass an undeclared `token`. The finally block calls `loadToken.Abort()`. Units are initialised from `UnitType.UT_Length` through `DisplayUnits`, which is the pre-ForgeTypeId API. The work is mostly rewiring each of these reads to the member that now owns the state.

For host access I want one source, and the Nice3point toolkit's `Context` is the obvious choice. `Context.ActiveDocument` and `Context.ActiveView` replace the document wrapper. `ProjectPathHelper.GetProjectDirectory` and `GetProjectSettingsDirectory` now take the document explicitly. That lets me drop the hidden global lookup, and it guarantees the paths come from the same document I just null-checked. Length units move to `GetFormatOptions(SpecTypeId.Length).GetUnitTypeId()`. The scene runner's `RunOnRevitContextAsync` becomes the page's own `RunOnRevitContextAsync`. The dollhouse refresh stops going through `_documentSessionService.ActiveView.TriggerRefresh()` and instead runs `ActiveUIDocument?.RefreshActiveView()` on the Revit context through `RunRevitAsync`, awaited so the restore flag is only set after the refresh is queued and finished. The session's workflow now comes from `_documentSessionService.Current?.Workflow`, so with no open session the scene-selection branch simply skips.

The versioning needs the most care. The fast-path reload captures a worker version and a bounds generation before awaiting, so a replay can be skipped if either has moved on. Those reads should come from `_heatMapVersion` and `_boundsCoordinator.CurrentVersion`, and the replayed elevation refresh should use `_loadCoordinator.LoadVersion` rather than a stray field. Every phase in the full load should pass `loadToken.Token`, so cancellation is bound to this load's generation. In the finally block I don't want to abort unconditionally. If a newer load has already started, ending it from an older load's cleanup would tear down the newer one. So the cleanup calls `EndLoad()` only when `_loadCoordinator.IsCurrent(loadVersion)`. Likewise, `ProjectShellLoadGuard.MatchesCurrentShell` should compare against `_loadCoordinator.CompletedSnapshot`, which the coordinator owns, instead of against state the guard would have to find for itself.

During view activation, the active id and fixture mode should be set from `view.ElementId` as it is handed to `_viewService` and `_fixtureService`. The round-trip through `GetRevitIdValue` goes away, on the assumption that the item's id is already in the form the services take. That still needs a look at the item type and at the service signatures. The fallback view id should come from `_nav.ViewId` instead of the UI-state navigation path. A negative value is already the "no view" marker elsewhere in this class (hydration checks `_nav.ViewId >= 0`), so `RevitIdHelper.FromLong` gets the same meaning that the old `?? -1` gave it.

A few things change alongside this. The no-IES filter call in the property setter now points at `ApplyNoIesFixtureFilterToActiveViewAsync`. The configuration and shell view-model usings go, and the toolkit using comes in. Other partials have to supply the members this file now leans on, such as the scene catalog, the scene-selection sync and the workflow accessor.

Tests should pin down three things. A stale load's finally block must leave a newer load's coordinator state alone. A null active document must still reset `IsLoading`. The fast-path replay must be skipped when the heat-map version or the bounds version has advanced in the meantime.